The paged queries over the family-tree children map view, in both the MySQL and SQL Server forms, can return a page's rows in any order. The inner query numbers rows in the order the caller asks for, but the outer query never orders by that number. So callers that rely on the requested sort order can get shuffled pages. Each page should come back in the order the caller requested, on both databases.

Both builders wrap the filtered view in a subquery that assigns row_number() over(order by {orderby} {orderbytag}) as num. The outer query then keeps rows with num greater than the offset. MySQL takes currentStart as the offset and caps the page with LIMIT. SQL Server computes limit * (start - 1) inline and uses TOP when limit is positive. The window function's ORDER BY only decides how the numbers are assigned. It does not fix the order of the outer result. Without an outer ORDER BY the engine may return rows in whatever order its plan produces. Worse, LIMIT or TOP may pick an arbitrary set of qualifying rows rather than the lowest-numbered ones. That can break the page contents as well as their order.

The fix is to add order by num to the outer query in both builders. In MySQL it goes before LIMIT. In SQL Server it goes at the end, which makes TOP deterministic. I order by num instead of repeating {orderby} {orderbytag} because num already encodes the requested order, ties included. It is also a plain column of the derived table, so no qualification issue arises. If limit is 0, the SQL Server form still has no TOP, and the ordering alone is valid. A test should build a query with a descending order and a start greater than 1. It should check that the SQL contains the outer order by num, and, against a real database, that the rows come back in the requested sequence.